Settings and SSH keys fail to load when config.dat or the key file is already open in another program, such as a backup tool or an editor. Loading should only read these files and still succeed while someone else holds them open. Tests should cover both cases.

The loaders open their files with File.Open in FileMode.Open, and that overload asks for read-write access. LoadSettings opens settingsPath this way, and the key path opens SSHKeyFilePath the same way before building a PrivateKeyFile. When another reader already has the file open and allows reading only, the write request fails and the load throws, even though nothing is written. The fix is to open both files read-only with File.OpenRead. While I'm there, SaveSettings uses OpenOrCreate, which would leave old bytes at the end of the file when the new data is shorter. Create truncates the file first.

In the tests I want to hold File.OpenRead on the path while loading. That handle grants read sharing only, so a read-write open is refused and a read-only open is allowed. The round-trip test should load config.dat under that open handle and still assert the server and port. The key test should check that SSHKeys still returns a single key while the key file is held open.